The cutting tile's size in metres is written as a bare 136 in the tile's direction mapping and again where the Kerbal Konstruction decal radius is set. If one copy changes without the other, the sampled height map and the placed decal stop lining up. The size should be stated once and shared.

Today `CuttingTile.Direction` turns a grid index into a unit vector. It maps x and y from 0..136 onto −1..1 and then scales by 136/BodyRadius, so the tile spans about 136 metres either side of `Centre`. The `Max(0, …)` clamp keeps the square root real. Separately, the KK instance gets `Radius = 136`, and the sampling loops use 137 as their bound. These literals only agree by convention. The placement check only compares the modifier position with the tile centre, so it probably would not catch the decal's extent drifting away from the sampled grid.

I will add a named radius constant on `CuttingTile` and use it for the metre scale in `Direction` and for `instance.Radius`. I will also switch the loop bounds and index stride to `Resolution`. The value stays 136, so behaviour should not change. I leave the `x/136` normalisation alone here. It is the grid step, not the metre span, and it probably deserves its own look later. A test should check that Direction at the corner indices lands the intended distance from the centre, and that the decal radius equals that same constant.